In the test helper class Oberflaeche, the doc comment on Feld says it "reads or calls" a private member, but Feld only reads a field. The method that invokes private methods has no summary at all. Each helper should carry its own accurate description, so readers and IntelliSense show the right thing.

Feld takes an object and a field name and uses GetField with Instance, NonPublic and Public binding flags to return the value. It never invokes anything. The sub right below it, Rufe, looks up a method with GetMethod using Instance and NonPublic, then invokes it with the given ParamArray arguments. The single summary "Reads or calls a private member of the form" probably covered both helpers at some point. Now it sits only on Feld and misdescribes it, while Rufe has no documentation.

I'll split it in two. Feld gets "Reads a private field of the form." Rufe gets "Calls a private method of the form." I could have kept one combined comment or placed it on the class instead, but XML doc comments attach per member, so two accurate summaries is the correct fix. Behaviour stays the same, so no test changes are needed. A build will confirm the comments are well-formed.